The application log sorts its entries into too many overlapping categories: generic ones like "Allgemeines"/"Allgemein", misspelled or narrow ones like "Benutzerinteragion", "BenutzerverwaltungRegistrierung", "DbMigration" and "RzImport". Entries of the same kind end up in different buckets, so filtering the log by category is unreliable. We want a small, consistent set of categories used the same way everywhere. For user administration, the entries written when a password is reset or changed should be filed under the application category instead of the generic one.

In the user administration view model, the password-reset path clears `Passwort`, sets `PasswortZurückAm`, saves, and logs with `LogType.Allgemeines`. The password-change path stores the SHA1 hash, saves, and logs with the same generic category. The message texts are fine. The category is the problem: "Allgemeines" is a catch-all that the rest of the application is moving away from.

The consolidated scheme in the other call sites is clear. Generic and processing events go to `Anwendung`, user-driven ones such as registration go to `Benutzer`, SQL failures go to `SQL`, backups go to `Datenbank` or `Benutzer`, and import-like work goes to `Import`. A password reset or change belongs either under `Anwendung` or `Benutzer`. The other generic "Allgemein" entries move to `Anwendung`, so for a one-to-one replacement I use `Anwendung` here too and do not reclassify. This file refers to the type as `LogType` rather than `LogThema`, and it is unclear why. I keep that name and add a `using kap.License` import, which is probably where the consolidated members now resolve for this file. I still need to confirm that against the build.

Nothing changes in behaviour apart from the category: same saves, same messages, same mediator notifications after the change. The old members are probably being retired, so the compiler should flag any call sites I miss. A test should check that both the reset and the change produce a log entry under `Anwendung` with the unchanged message text.